When the extra column width fits inside the current page, the report's page width still grows by that full extra width. The report comes out needlessly wide, for example 850 plus 600 gives 1450. In that case the page should keep its current width. It should grow only as far as the requested width needs.

Right now, when detalle.LocationF.X + widthPlus does not go past XtraReport.PageWidth, the else branch adds widthPlus onto PageWidth. It then copies that value to the PageHeader, Detail and ReportHeader band widths, and probably to the other bands after them. But that branch runs exactly when the columns already fit, so adding the extra width there makes no sense. It inflates the page: 850 with 600 becomes 1450. The overflow branch already handles a page that is too narrow.

I am replacing the addition with Math.Max(XtraReport.PageWidth, Convert.ToInt32(widthPlus)). The page then never shrinks and never takes on extra width it does not need. Simply leaving PageWidth untouched would also work for the usual case. Math.Max is the defensive choice in case widthPlus alone is larger than the current width. The band assignments below stay as they are, since they still read PageWidth. The comment above the branch needs updating to say 850 with 600 stays 850. A test should check that case, plus an overflow case, for example PageWidth 850 with widthPlus 1000 giving 1160, and that the band widths match PageWidth afterwards.